UI tests in the PelnoTra test suite are flaky. After a test knocks the simulated phone offline, the next test in the same process starts without network. The login helper also breaks when the start alert appears just after the login page first shows. Tests should begin online and log in reliably.

The login helper calls LoginPage() once, types the username, then types the password. If the start alert pops up right after the login page first appears, the password step runs against the alert, not the login form. Calling LoginPage() again between the two fields lets it deal with whatever is showing before the password goes in. I'm assuming LoginPage() handles or dismisses that alert; I still need to confirm that it does and that a second call is harmless when no alert is up.

NewPhone already resets what a fresh device should not inherit: the mock-data flag, the DependencyService registrations and the shared HTTP client token. The network state belongs in that reset too. Xamarin.Essentials.Connectivity is probably a test fake with static state, so setting SetOnline(true) there means every test starts online. A test should take the phone offline, finish, and then check that the next NewPhone reports online. Another should check that login succeeds when the alert arrives late.